The recipe list screen's scroll-virtualization code is hard to follow because its local names don't match what they hold. The variable called `startIndex` is actually the exclusive end of the visible window. The real start sits in `startIndexRecipes`. The running home-page height is called `startAdd2`. The same muddle appears in the offline list screen, the details panels and the offline loader, with names like `tmp`, `y`, `aux1` and `ingredi`. I want these names to describe their contents so the windowing and unloading logic can be read and maintained safely. Behaviour, layout and paging must stay exactly as they are.

When the home page is shown, `OnGUI` accumulates the height taken by the buttons, icons, ad boxes and recommendation heading into a local, `startAdd2`, and then adds it to `heightScrollView`. The name says nothing about that, and the "2" hints at a sibling that doesn't exist. I'll call it `homePageHeight`, since that is what it measures.

The list part is the real problem. The code first takes three, or the recipe count if smaller. It adds `2 * (int)scrollPoz.y / Screen.height` and clamps the result to `recipes.Count`. That value goes into a variable named `startIndex`, yet it serves as the exclusive upper bound of the draw loop. It also drives `pageNR` through `/ 10 + 1`, and it is where the unload pass for later recipes begins. The actual first visible row is derived from it: zero if it is below five, otherwise it minus five. That lives in `startIndexRecipes`, which also offsets `startH` by half a screen height per skipped row and is compared against the field `lastStartIndex`. Anyone reading "for i from startIndexRecipes to startIndex" has to stop and work out that the names are inverted.

The fix is purely a rename: `endIndex` for the bound and `startIndex` for the first row. I'm deliberately not restructuring. The windowing is duplicated in the offline manager, and pulling it into a shared helper is tempting. But it would change two screens at once and mix a behavioural risk into a readability change. A rename keeps every expression, including the precedence of that integer multiply-then-divide, byte for byte the same. `lastStartIndex` already describes the first visible row, so it keeps its name, and once the change is made it finally matches the local it is compared with.

The tricky part is that `startIndex` is being reused with a different meaning. If I renamed `startIndexRecipes` first, the compiler would reject a duplicate declaration. That is fine, but after fixing it a single missed use would silently change behaviour without any error. So I'll turn the old `startIndex` into `endIndex` everywhere first, then rename `startIndexRecipes` to `startIndex`. After that I'll check each use against its role. The draw loop runs start to end. The unload loop for earlier recipes runs from zero to start. The unload loop for later ones begins at end and continues while `downloadedWasStarted`. `pageNR` uses end, and the `startH` offset uses start.

The same cleanup applies elsewhere, all without behavioural change. In the offline list screen, the long `rowsToRenderToTheMax/MinFor3` names become the same `endIndex`/`startIndex` pair, and the click vector becomes `hit`. The two title-height measurements there are also swapped in meaning. The one measured with the title text is called `heightEmpty`, and the one with an empty string is `heightOneLine`. They become `heightWithTitle` and `heightWithOutTitle`, so the ratio test against 2 reads correctly. In the details panel, `tmp` is the running top coordinate and becomes `recTop`. That matches what the offline details text already uses, and there the `y` label string becomes `votesText`. In the offline loader, `ingredi` and the `aux` byte buffers get descriptive names.

Since nothing should behave differently, verification is about equivalence. For a handful of recipe counts (zero, fewer than three, exactly five, many) and scroll positions from the top to past the end, the rendered range should be unchanged. So should `pageNR`, and so should the set of pictures released back to `defaultTexture`. On the home page, `heightScrollView` should come out the same with and without internet. A quick manual scroll on both the online and offline lists, plus opening a recipe's details, should confirm that the layout hasn't moved.